Deleted mail is modelled as a separate class that repeats every column of the inbox class by hand. Code that moves or displays mail therefore has to copy fields one at a time, and those copies have already drifted. When a deleted mail is opened, the view gets an inbox object built field by field, and its read time is left out. Deleted mail should be usable wherever inbox mail is, with all columns carried over. Deleting and restoring must keep every column, and opening a deleted mail must still not mark it as read.

Right now `MailDeletedBox` declares the same properties as `MailInBox`, from `Id` through `ReadDateTime`, but has no type relationship to it. Deleting and restoring in the business layer go through a reflection helper, `Copy<TFrom, TTo>`. It walks the target's properties and looks each one up by name on the source. The `ShowMail` action in the controller does not use it. When the inbox lookup fails, it builds a new `MailInBox` from the deleted row with an object initializer, and that initializer leaves out `ReadDateTime`. That is the concrete bug. The deeper cause is that two parallel classes invite hand-written mappings that fall out of sync.

I'll make `MailDeletedBox` derive from `MailInBox` and drop its duplicated members. That makes the column equality a fact of the type system instead of a comment. The `ToString` override goes away as well. `MailInBox` probably has the same JSON `ToString`, but I need to check that. The controller can then do `GetMailInBox(id) ?? GetMailDeletedBox(id)` with no mapping at all. It still has to skip `UpdateIsRead` for deleted mail, and it tells the two apart with a type check (`is not Model.MailDeletedBox`). That check is necessary: a deleted row now also counts as a `MailInBox`, so it must come before the `IsRead == 0` test. I could keep the generic `Copy`, but only the inbox-to-deleted direction still needs a copy. I'll replace it with a specific conversion that iterates `MailInBox` properties and sets them on a new `MailDeletedBox`. Every one of those properties exists on the subclass through inheritance.

Restoring no longer needs a copy, because a deleted row already is a `MailInBox`. I'll pass it as `dataContext.Add<Model.MailInBox>(mailDeletedBox)`. I still need to confirm that `DataContext.Add<T>` chooses the table from `T` and not from the runtime type. If it uses the runtime type, the row would be written back to the deleted table. The four `Get*` methods all repeat the same using-block around `Find`, so I'll fold them into one private generic helper with a `new()` constraint. That constraint probably mirrors `DataContext.Find<T>`. Any other code that maps between the two classes field by field should be searched for and simplified.

Tests should pin down four things. A deleted mail opened through `ShowMail` carries its `ReadDateTime`. Opening a deleted mail never calls `UpdateIsRead`. Opening an unread inbox mail still marks it read. Deleting with status 0 and then restoring keeps every column, and the restored row lands in the inbox table.